The class definitions still call helper routines such as GetPercentageTrue, GetLargestItem and GetPercentage through the old IxraVo namespaces (ArrayMethods, Vector, Algebra). Those helpers are now expected to be reached under ZalriVia.Business.Kinematics. Callers across the project should use that location so the code builds against it consistently, with no change in behaviour.

In this file three methods hand their work to IxraVo.ArrayMethods.GetValues.GetPercentageTrue. GetMovedSinceRestart passes movedMinuteByMinuteSinceRestart. GetMovedToday passes the same list plus numberOfSyncsTodayBeforeRestart and previousPercentage. The third method collects the newest five minutes into lastFive by reading backward from the end of the list, then passes lastFive. The helpers now sit under ZalriVia.Business.Kinematics, so the fix is to retarget the calls and nothing else. The arguments, the byte return type and the loop building lastFive stay as they are. That means the percentage results should not change, as long as the GetPercentageTrue overloads at the new location keep the same behaviour. That still needs a look.

I keep the calls fully qualified rather than adding a using directive, because that matches how the file already refers to the helper and keeps the change small. Other files need the same treatment. Some swap their using directives to the new namespace, and one shortens ArrayMethods.GetValues.GetLargestItem to GetValues.GetLargestItem. Another retargets Percentage.GetPercentage. A test should confirm the results are unchanged by pinning GetPercentageTrue on an all-true list, an all-false list and a mixed list, and checking the GetMovedToday overload with a previous percentage.